Scrap slips (报废) saved from frmGoodsBaoFei never show up in the refreshed list in frmGoodsBaoFeiManage, and the record count for that list is wrong too. The manage screen's queries filter on the review mark instead of the project, so a slip saved under the current project doesn't match. The stock check before saving also seems to get too little goods detail for each line. Please fix the list and count so they select by project. Please also add a test that covers the whole scrap flow: recording lines, checking stock, saving, the stock going down, and the slip appearing in the list.

Right now every query in TBaseBFHSManage that takes a ProjectCode argument compares it with ShenHeMark, not with the ProjectCode column. One comment even says so openly. This covers the paged list, the refresh list, both record counts (with and without a BaseNo filter) and the date-range select. A saved scrap slip carries TConst.ShenHeMARK in ShenHeMark and the project code in ProjectCode, so a filter of ShenHeMark = project code matches nothing. I'm not keeping that comparison anywhere. Every one of those WHERE clauses changes to ProjectCode, and the date-ordered paging and the limit/offset condition stay as they are.

The line side also needs a look. The query in TBaseBFGood that groups a slip's lines by GoodCode returns only GoodCode and the summed GoodNum. Whatever builds the stock-check table (GetOneCodeAllGoodKunCunNum, probably) reads goods detail by column position. So I'm widening that grouped select to carry GoodHuoHao, GoodName, GoodType, GoodGuiGe, GoodColor and GoodDanWei as well, still grouped by GoodCode and ordered by GoodCode DESC. I want the check table to expose the good code, the amount to scrap as a positive number, and the warehouse stock at fixed positions. I'll pin those positions in the test rather than trust the form code.

The test follows what the forms do. frmGoodsBaoFeiAddNum stores each line with a negative GoodNum and IsSun "冲减". frmGoodsBaoFei lists one row per good, with the good in column 0 and the quantity in column 7. Before any lines exist for the slip, GetBFGoodSelectedDataForDGV must return zero rows. An empty slip must not produce a blank row. Before that I stock BF-G1 with 6 and BF-G2 with 3 in SF-D, and then I record -2 and -1 against slip BF-T1. The grid should have two rows. The check table should read "BF-G1|2|6" and "BF-G2|1|3" from columns 5, 6 and 7, sorted so row order doesn't matter.

Saving mirrors the form and runs inside FinanceTests.InTransaction. I add the TBaseBFHS header, which needs no review, so it is written with ShenHeMark set to TConst.ShenHeMARK. I push the slip date onto the lines with UpdateGoodDate. For each grid row I call TBaseGoodNum.SetGoodNum with the negative quantity from column 7, then mark that line TConst.GoodIsOk by code and good. Afterwards the stock must be 4 and 2.

The list assertions are the ones that would have failed under the old filter. GetPageData with TSearchDataType.Refresh, base SF-D, empty dates and the project, page 1 of 20, must return exactly one row whose first column is BF-T1. GetPageDataRecordCount with the same arguments must return 1. One edge worth noting: in the refresh path the BaseNo match uses a leading wildcard only in the list query but wildcards on both sides in the count. With a single base like SF-D both agree, so the test holds, but the two could diverge for bases that share a suffix.

The test uses its own goods, warehouse and slip code (BF-G1, BF-G2, SF-D, BF-T1). That keeps it clear of the neighbouring damage/overflow test, which uses SY-/SF-C data, so the counts don't pick up other rows.